An invoiced garage job has no tested path for handing the vehicle back to the customer. A job that is released should end up delivered: it records who took the vehicle and the odometer reading, and allows an override with a reason code, such as a credit account.

The garage flow tests already cover building an invoiced job through the InvoicedJobAsync helper, and card settlement with fees. Nothing exercises the last step, when the vehicle leaves the workshop. I want a test that takes an invoiced job, posts to /api/v1/garage/jobs/{job}/release with releasedToName, odometerOut, @override and overrideReasonCode, and checks that the response's workflowState reads "DELIVERED". I pass "release" as the helper's tag so this job's data stays apart from the other tests in the shared fixture.

The override matters. The job is invoiced but probably not paid, so release is likely to be blocked unless it is overridden with a reason, and CREDIT_ACCOUNT fits a customer who pays on account. The test should fix the end state, not the internals. I still need to check whether the endpoint and its gate on unpaid balances exist, and whether the override reason codes it accepts include CREDIT_ACCOUNT.